When the chart form switches to a ticker that has no price data yet, such as a newly added company, an "Index was outside the bounds" error is logged. Both chart panes should simply be cleared, with nothing logged, so that the user sees empty charts and the log stays clean.

In frmChart, the branch that runs when a ticker has no prices clears the main chart's title styling. It then wipes the chart panes with a loop from 1 to ChartCount before calling PriceData.ClearAll(). Since cCharts starts at index 0, the last valid index is probably ChartCount - 1, so the last pass of the loop reads past the end of the array. The exception is caught and logged somewhere higher up, which is why the form survives but the log shows "Index was outside". The smallest fix is to end the loop at ChartCount - 1. I am not starting it at 0, because pane 0 already gets its own handling just before the loop, and I would rather not change what happens to it. Other loops over cCharts probably deserve a quick check for the same off-by-one mistake.

The test draws a ticker that has prices first, so both panes hold data, and then draws a freshly added company with no prices. It puts a marker in cLog before the second draw and asserts that the log text after the marker does not contain "Index was outside". This limits the check to the empty-ticker path and ignores anything logged earlier.